The attribute-reading code has casts that do nothing: a byte read cast back to byte, a value cast to the type it already has, and a pointer cast to the type it already has. They make the extent-decoding code harder to read and probably trigger redundant-cast warnings. I want them removed with no change in behaviour.

Marshal.ReadByte already returns a byte, so wrapping it in (byte) adds nothing. In the mapping-pairs check and the __DecodeExtents call, this.Length is cast to uint and this.Segment.Data to System.IntPtr. Since dropping those casts is meant to compile to the same thing, Length is probably already a uint and Data already an IntPtr. I still need to confirm both declarations. If Length were signed, removing the cast would change the comparison and the subtraction, so that check matters. I keep the (uint) on MappingPairsOffset in the comparison because its declared type is unclear. I also leave the (int) cast on Offset alone, because it is used for the pointer arithmetic.

The bounds check still throws NTFSException when MappingPairsOffset >= Length. That rule keeps the subtraction Length - MappingPairsOffset from wrapping around. It is the main behaviour to protect. Existing tests on extent decoding, including the Stage1 error path, should pass unchanged. No other file needs editing.